The program needs to post outgoing (sales) NAV invoices, not just incoming ones. Today the posting dialog is labelled only for incoming invoices and suppliers. For outgoing invoices the user should see a window titled for outgoing invoices, with customer-oriented labels.

BejovoSzamlakFeladasaForm is built for incoming invoices. Its title, the forint and foreign-currency group boxes and the journal label all talk about suppliers, and ForintosPartnerNaplo is bound to tbxSzallitoNaplo. The posting flow for outgoing invoices asks for the same inputs: starting invoice number, partner journal, and the option to use names taken over from the accounting program. So I'd rather reuse this form than copy it. I'm adding a constructor that takes a kimeno flag and chains to the default constructor. When the flag is set, it rewrites Text, groupBox1.Text, label2.Text and groupBox2.Text to outgoing and customer wording. When the flag is false it returns at once, so the incoming case stays as it is.

The control names keep their supplier and incoming wording, while the property names shown are neutral. That is acceptable because they are internal. The caller for outgoing invoices still has to be checked to confirm it passes true and fills the partner journal from the company's VevoNaplo and DevizasVevoNaplo, which are now editable in the company settings. A test should construct the form with true and check the title and the label text, and construct it with false and check that the default texts are unchanged.